DMX input is never serviced at runtime. A `cDMXin` is now built next to `DMXout` for each configured line, but its worker thread never starts and is never processed in the main loop. Remote-control data coming in over DMX therefore never reaches the program logic. Incoming DMX should be handled every cycle, the same way output is. The file's imports also need to match the renamed namespaces.

Today the startup code calls `DMXout.InitDMXThread()` before the per-line interfaces are assigned, and the comment says both happen before the first `ProcessDMXThread` call. Each cycle of the main loop runs `cProgramEngine.ProcessActivePrograms` and then `DMXout.ProcessDMXThread()`. Elsewhere a `cDMXin` is created with the same line count as `DMXout`. Nothing here initialises it or drives it, so its interfaces and worker stay idle.

I'll mirror the output path exactly. `DMXin.InitDMXThread()` goes right after the output thread init, so it also runs before the interface assignment loop over `ConfigDMXLineList`. `DMXin.ProcessDMXThread()` goes right after the output processing in each cycle. Keeping the same ordering means I don't need to reason about a different startup sequence for input. I still need to check that the `cDMXin` API really offers these two methods and that `DMXin` is assigned before this init runs.

The imports also need updating to the renamed namespaces: `ByteSizeLib`, `Layers` and `evreVo` come in, and `ConvertHelp` and `ftpUtils` go out. A test should confirm that input frames arrive after startup and that the first-run behaviour is unchanged.